The Label control's "for" attribute breaks when the label and its target controls live inside a naming container such as a user control. It looks the IDs up from the page, so inside a container it cannot find them and misses the container prefix. A label with no For set should render without an empty "for" attribute. Labels must point at the right inputs wherever they are placed.

Right now GetForClientIDs resolves each ID in For, whether a single ID or a comma list, through this.Page.FindControl. Page.FindControl only searches the page's own naming scope. Controls nested in a UserControl are not found that way, and their ClientIDs carry the container prefix. Resolving through the label's own FindControl searches the label's naming container, which is where sibling inputs live, so I switch to that. RenderBeginTag also adds the For attribute unconditionally, so I guard it with String.IsNullOrEmpty(For). A label without a target then renders a plain label tag. The same page-rooted lookup exists in GetScriptDescriptors, where targetControl is already handed in, so I use its ClientID directly.

The tests need to exercise a container. I'll nest the controls in a UserControl with ID "Form" added to a Page. Then I assert "Form_Day" for a single ID and "Form_Day,Form_Month" for the comma list, and add a case with null For that expects the bare label tag.